Every write call in this module still has to pass `commit: true` and `isSelect: false` alongside the transaction, even though the caller commits explicitly right afterward. The data-access helper's signature should be simplified so these calls pass only the parameters and the transaction, removing the redundant, confusing flags.

The three write calls here, the one that stores dealer registration info (registerTax, upperOrgCode, orgCode) and the two that save credentials (appId, appSecret, dealerCode, and in one case orgCode), all hand over the transaction together with `commit: true, isSelect: false`. In at least the two credential paths, `DbContext.CommitTransaction(transaction)` runs immediately after, so an extra commit flag on the call is confusing at best and possibly a double commit. Since the helper's signature is changing elsewhere to drop these flags, every call site has to follow or it will no longer compile.

I could just leave the flags at their defaults, but removing them ties commit control to the explicit `CommitTransaction` call, which is clearer. I still need to check that the dealer-info path, which is nested inside loops, really commits later, and that none of the other callers depended on an automatic commit. A test should confirm that each write is persisted exactly once after the explicit commit and that a rollback leaves nothing behind.